A project saved with the DataContract provider is later published as a template. DoNextCmd then reads that template's project with the Newtonsoft provider, and the read fails because the file is DataContract XML, not JSON. A saved project needs to become a usable template whose project loads back with its operation logs and subclass clips intact.

Today SerializerFactory builds the DataContract provider on DataContractSerializer, using WriteObject and ReadObject. The Newtonsoft provider uses Json.NET with TypeNameHandling.Auto and indented formatting. SaveProjectCore probably writes the project with DataContract, and that file becomes the template's ProjectFile. The template path reads it back as Newtonsoft, so the two sides disagree on format. I could teach the template reader to try both formats, or convert the file on publish. It is simpler to let DataContract fall through to the Newtonsoft case. Json.NET honours [DataContract] and [DataMember], so the same attributes still decide what gets written. The enum member stays, so callers don't change, and I'll update its doc comment and drop the System.Runtime.Serialization import.

One edge case: project files already saved as DataContract XML won't load under the new reader. That still needs a look. The round-trip theory no longer needs a DataContract case, because both values now take the same path, so it becomes a Fact on Newtonsoft. The publish test should write the project with DataContract, the way SaveProjectCore does. It should then read the template's ProjectFile back with Newtonsoft and check the video IDs, for example c1 and c2.